The knight gacha test only checks that the gem cost is paid and that some power number is on screen. It never checks which knight was drawn, or that confirming the draw adds that knight and reopens the knight panel. Those steps should be pinned down.

Today GCPaysTheGemsAndShowsTheDraw pays the gems and waits. It then matches textGCKnightPower against any number, so a wrong draw, or a confirm step that does nothing, still passes. The draw is seeded, and the first draw comes out as 10002. So I can assert the exact power text, 20, instead of a pattern. Then I click ON_CLICK_KNIGHT_GC_CONFIRM and check the inventory. A knight the player does not own has no list row and is not added, which is the issue 7 report. So before opening the panel, the test gives the player 10002 through N5Inven.Static.AddUnitDirect and notes why it does that.

After the confirm and a short wait, there should be exactly two units with tableID 10002, and knightObject should be active again. I rename the test to match what it now checks. I leave the missing-row behaviour alone here, since that is the issue 7 report, and the comment points to it.